The MacBaseUnit integration test checks that the R/F sensor connects and later disconnects, but only through events. It never confirms that the base unit's active sensor and sensor list match those events. A regression there would go unnoticed. The test should cover both.

Today the MacBaseUnitTests scenario waits until the connected events report "Rf" as Ready. After the probe state drops to "Disconnected", it waits for the disconnected-sensor and cleared signals. Neither point looks at the base unit's own state. The test asserts nothing on ActiveSensor or Sensors, so the unit could raise the right events while its collection stays stale or never fills. I will add checks right after the Ready wait. ActiveSensor should have key "Rf", name "R/F Sensor" and IsConnected true. Sensors should hold exactly that one instance, checked with Assert.Same, so it is the same object and not merely an equal one.

After the cleared signal, Sensors should be empty. The wait comes first because the sensor updates probably arrive asynchronously. Asserting before the wait could be flaky. This keeps the test close to the events it already trusts, without polling the list separately.